The flag that cancels reading the fault and event logs on the ACS x80 drive wrapper has an unreadable name, gEYMDd8NywT. This makes the stop logic hard to follow and review. It should get a name that says what it means, and behaviour should not change.

Today `CancelReadFaultAndEventLog` sets the private bool gEYMDd8NywT to true. The log-reading loops check it before each entry and break out early. In one place the loop also stops when `IsConnected` is false. The entries already collected are kept, and entry 0 is read before the loop, so it is never skipped. After both logs are read, the flag is cleared to false. Because of that, a stop raised during ReadFaultLog still cuts the event loop short and does not carry over into the next call. The name hides all of this, so I am renaming the field to isReadLogCanceled.

This is a pure rename. I am not reworking the cancellation into a token, because that would change when the stop takes effect. Every place that reads or writes the field has to change with it, including the loops and the reset in the other files. Whether the field should be volatile for cross-thread use still needs a look, but it is out of scope here. A test should pin down three things: a cancel stops the loop and returns the partial entries, and the next read runs in full.